The section comments in this unit-test file label each group of tests with a "job N" number, for example "job 5" for licence-key activation from a key file and "job 22" for the polling scheduler. Nothing in the test code explains those numbers. A reader who meets "job 14" has no way to look up what it means, and the numbers will get out of step as tests move or are regrouped. The section headings should name only the feature area each group of tests covers, so the file reads clearly on its own.

Each group of [Fact] tests in this file sits under a banner comment of the form "// ---- job N: description ----". The groups cover licence-key activation from a key file, the performance-monitor table, the AES-encrypted mobility settings file, bulk configuration rules, the field tool's shared data and working orders, the RADIUS token file, check for updates, and the polling scheduler. The numbers run 5, 9, 14, 15, 16, 20, 21, 22, so they clearly point to some outside list, but the code never says which. The descriptive text after the colon already says what each group tests. The number adds nothing a reader can use and can only mislead once the list it refers to changes.

I considered keeping the numbers and adding a note that explains them. That would only fix the reference in place, and I have nothing in the code to point such a note at. Instead I keep each description exactly as it is, including the detail "Files\radius.dat beside the program" and "AES-encrypted". I only drop the "job N:" prefix and keep the "// ----" banner style so the sections still stand out. Only comments change, and no test names or bodies are touched. Behaviour and test outcomes cannot shift, so no new test is needed. The existing tests just need to keep compiling and passing.

I should search the project for other "job N" comments and other references to that numbering and handle them the same way, so no stray numbers are left. If any comment elsewhere refers to a test section by its job number, it needs rewording to use the feature name. I should also confirm that the description text stays readable once the prefix is gone, for example "the polling scheduler" and "check for updates".